In the saved audio programs control, the field that holds the "Filter" caption in the header panel is a Label, yet it is named as if it were a text box. Anyone reading the layout code, where each filter checkbox is positioned relative to this control, is misled into thinking there is an editable filter field. The field should be named for what it is, with the header layout and behaviour left exactly as they are, so the code reads honestly and later edits to the filter area are not based on a wrong assumption.

Today `SavedAudioProgramsControl` declares `private Label filterTextBox`, builds it as a `new Label` with `Text = "Filter"` at point (10, 5), and adds it to `headerPanel`. Every filter checkbox takes its vertical position from `filterTextBox.Top`. `showVowelsCheckBox` also starts its horizontal position at `filterTextBox.Right + 10`, and each following checkbox chains off the `Right` of the one before it. Nothing anywhere treats this control as a text box. It only ever exposes `Top` and `Right` for layout and shows static text. So the name is simply wrong, and it suggests a filter input that does not exist.

I'm renaming the field to `filterLabel` rather than turning it into an actual text box. A text-box filter would be a feature, and this work is only meant to fix naming. The rename has to cover the declaration, the construction, the `Right` and `Top` references in the vowels, affirmations, audio programs and imprinting programs checkbox positions, and the `headerPanel.Controls.Add` call. Because the field is private, no other file should refer to it. I'll still let the compiler confirm that, and check whether a designer or resource file in the project mentions the old name. None of the text, location, widths, `Checked` defaults or add order changes, so the header should look exactly the same.

This goes along with similar naming cleanups elsewhere in the project, so I'm keeping it purely mechanical. No test is needed for the behaviour, because none changes. At most, a quick visual check that the header still shows "Filter" followed by the four checkboxes in the same positions would confirm that no reference was missed.